After rows are inserted into or removed from a TableMetadata, the list view exposed as RowsMetadataList no longer matches the table's actual rows, even though RowsCount is correct. Consumers reading that list get stale or misplaced rows. Insert and RemoveAt should keep the list in step with the table.

TableMetadata holds its rows in the _dataRowsMetadata array. Insert shifts that array with Array.Copy, writes the new row at the index and increments _size. RemoveAt decrements _size, shifts the tail down and resizes the array. A second collection, _dataRowsMetadataList, apparently backs RowsMetadataList, but neither method touches it. So after an edit it drifts from the array, and RowsCount, which probably reflects _size, hides the drift. The simplest fix is to mirror each mutation at the same index: insert into the list where the array gets the row, and remove from the list after the array shrinks. Rebuilding the list from the array on every access would also work, but it costs a copy each time. I should still check whether other mutators, such as Add or Clear, touch the array without the list.

The existing test inserts at 2 and at 6 into a five-row table, then removes index 0. I'll keep references to both inserted rows. The test then asserts that the list count is 6 and checks both rows with Assert.Same. After the removal, the row inserted at 2 should sit at 1 and the row inserted at 6 at 5. Inserting at 6 is also the append-at-end edge case, where the list insert index equals its count.